The tests for the jobs the running service does with a logged-in site cover the site's information and the mobile app's pump reservation and abort. They do not cover the device events a site sends once a transaction has started: the trigger pull and the receipt output. The wanted behaviour should be pinned down. A trigger pull for a known transaction marks it and is refused for an unknown reference. A receipt is stored on the transaction, and the transaction is copied to the completed ones. Otherwise a regression in how fuelling is recorded could go unnoticed.

Today the site-job tests stop at reservation and abort. The abort test ends by waiting with `ServiceFixture.Eventually` for the active row to disappear, because the server answers the app before it deletes the row. Nothing checks what happens when the site itself sends a `DeviceRequest` for a started transaction. I want two facts: one for an `Event` request with `EventTypes.TriggerPull`, and one for an `Output` request carrying a printer receipt. I also want the header comment to mention these device events.

Both tests need a started transaction in the database, so I build a `TransactionActiveStatu` row with a small helper. It belongs to the test user and card, uses the test workstation and acceptor, pump 1, reservation request 42 and MobileAuth request 43. The status is passed in. The site's `ReferenceNumber` is "43", so the tests fix that the reference is matched against the MobileAuth request ID and not the reservation ID. A second helper builds the `DeviceRequest`. A third, `Answer`, sends it and checks the echo that every reply must carry: the same `RequestType`, `RequestID`, `WorkstationID` and `CardAcceptorID`. I factor these out because both tests rely on the same setup and echo checks, and repeating them inline would hide what each test is about.

For the trigger pull, the expected outcome is `Success` with no `Event` body. The row should read "TRIGGER_PULLED", with `TriggerPullRequestTime` no later than `TriggerPullResponseTime`, and `LastMessageTime` equal to the response time. I read the row straight after the reply rather than through `Eventually`. That pins the expectation that the update is written before the site is answered, unlike the abort case. A second pull with reference "44" must fail. Its `Event` has a null action code and the exact text "The ReferenceNumber could not associated with any message within currently active transactions." I keep that wording as the service sends it.

For the output, the active row starts as "COMPLETED" next to a `Transaction` with the same guid and status "SUCCEEDED". The receipt has two text lines for target "Printer". The answer should be `Success` with no `Output` body. The receipt text should be "Alpha\nTotal 50.00\n", each line followed by a newline. The active row should be "RECEIPT_RECEIVED" with ordered output times. A single `TransactionCompletedStatus` row should also exist. It should have a new guid and copy the status, both request IDs, the pump, acceptor, workstation, user, transaction guid and `OutputResponseTime`, with `ExternalCustomer` left null.

The refusal for output differs from the event one. When the reference is unknown ("99"), the failure answer must name the request's own output device, "Printer", with a null action code and the same text. I reuse the request object with a new `RequestID` so the echo check still holds.

One more change is needed elsewhere. The output test asserts `Single()` on the completed-status table, and the rows it creates would leak into other tests. So `TransactionCompletedStatus` has to join the list of tables the data tests clear. I place it next to `TransactionActiveStatus`, before `Transactions`, which it probably references. The exact ordering constraint is worth a look when I run the cleanup.